When a gyro-driven game starts in the simulated session, the camera immediately tips to face straight down because the simulated device counts as lying flat. A game should open on its scene's own start view, as if the phone were held up, and follow the gyro only once the device moves.

Right now the Gun test documents the odd start. After one second of Play, the camera's x euler is 90, so the device lies flat. Only after the test sets Input.gyro.attitude to Euler(90, 0, 0) does the camera look along Vector3.forward. The Gun test has to turn the phone upright by hand before it can aim at anything. The cause is probably the simulated gyro's default attitude, or how the host starts it. That is where I fix it, so the games' camera scripts stay as they are.

With that fixed, the Gun test drops the manual upright step. It asserts straight away that the camera's forward dot Vector3.forward is 1, then aims at the StarYellow target as before. The SpaceGuard test pins the other side. Its camera starts at zero euler angles, and setting the attitude to identity (laid flat) must still swing the pitch to 90 within two seconds. That shows the camera still follows the gyro and is not just frozen.